On Mono, right-clicking a row that is already part of a multi-row selection in the mail grid drops the selection down to that single row. On Windows the selection is kept. Context-menu actions such as moving or deleting several mails therefore act on only one mail under Mono. The selection should survive the right-click.

Today the grid's mouse-down handler, on a right click, clears trHitInf and builds the context menu with GridContextMaken, and nothing more. Windows' DataGridView leaves the selection alone on a right click. Mono's grid, once this handler returns, selects only the right-clicked row. I can't stop that from inside the handler, because it happens after my code runs. So when the row under grHitInf.RowIndex is already selected, I take a copy of GRID.SelectedRows now. I then re-select those rows through BeginInvoke, which runs after Mono's own handling finishes.

During the restore, gridAutoSel is set so that OpenVanuitGrid, on SelectionChanged, does not open mails for each row it re-selects. The flag is cleared at the end of the delegate. If the clicked row was not selected, the single-row behaviour is right and I leave it. On Windows the restore only re-selects rows that are already selected, which is harmless. A test should drive the grid's own OnMouseDown and OnMouseUp, not the form's handlers, since Mono's override is what changes the selection. It should then check that the earlier multi-row selection is still in place.